GetProductSeatCount carries two separate failure paths for the same situation: unknown product codes and license types it has no count for. It should stay a compact switch that maps each supported product to its client count. Any unsupported code should fail one consistent way, naming productCode.

Right now the method resolves the license type with ProductSettings.GetLicenseTypeEnum, throws an ArgumentException when that comes back null, and then switches on licenseType.Value. Its default branch throws a NotSupportedException carrying the enum name. That is two guards for what a caller sees as one problem: this product has no seat count. C# can switch directly on a nullable enum, and a null value falls through to default. So I can feed the lookup straight into the switch and have the default branch throw the "Unknown product code" ArgumentException with "productCode" as the parameter name.

The trade-off is that a recognised license type with no case here will now report as an unknown product code instead of a NotSupportedException. Callers that catch NotSupportedException probably need a look. The BusinessFacade is also created before an unknown code fails, which is harmless. Tests should check that each handled type (MBAM, MBRW and the one other case) returns its facade count, and that an unknown code throws ArgumentException with ParamName "productCode".